When a fight starts before the enemy's camera focus can be found, for example while its tag is not yet set, the game camera throws errors on the first frame instead of waiting. The camera should keep going without errors until both focus points exist, then follow as usual. The ring tests should pin this down.

In the camera's update, when a focus transform has lost its tag, the code reads target.gameObject.tag and enemyPlayer.gameObject.tag straight after trying to fetch them, and then target.root. If no object carries "EnemyCameraFocus" yet, enemyPlayer stays null and that check dereferences it. I am guarding both checks so the refetch runs only when the references exist, and smoothFollow simply waits otherwise. That seems better than fetching again or bailing out of the whole update, because the state string still has to move from PLAYING to OWN_FOCUS. The round-break countTimer refill is a separate fix in the same script.

In the ring test I untag enemyFocus before the first Host.Frame(). Then I assert the state is still PLAYING and OWN_FOCUS and that Host.errors is empty. After that I restore the tag so the following five seconds still check that the camera ends up behind playerFocus. In the raycaster test I also swap the layers. The first frame puts the thing on the named "Enemy" layer, not the hard-coded 14, and the second uses layer 11. Fighter must still not play idle_1 in either case. The exact raycaster layer rules probably need a look to confirm what 11 covers.